Some spots in the storage and transaction code take needless extra steps. A transaction result is held in a throwaway local before being cast. A null-checked value is still accessed with null-conditional operators. A plain string carries an interpolation prefix. The goal is to tidy these so the code reads cleanly and analyzers stop flagging them, with no change in behaviour.

In the apply path, the result of `connection.BeginTransactionAsync(IsolationLevel.Serializable, cancellation)` goes into a local `opened` and is then cast to `SqlTransaction` into `transaction`. The verification path does the same with `fresh` and `freshTransaction`. The intermediate locals serve no purpose; they only add names that could be misused later. I am casting the awaited result directly. The verification call is long, so I am wrapping its arguments onto a second line. Both `await using` blocks stay the same, and both transactions are still disposed there.

Alongside this, the `existing` check in the storage record already tests `is not null`, so the `?.` accesses and `== true` can go. The bracket-quoting expression loses a `$` it never needed. None of this should change behaviour, so the existing tests should pass unchanged. No new test is needed beyond confirming the transactions still open at Serializable.